When a VCF call names an allele beyond the line's ALTs (for example GT 0/2 with a single ALT), tiling should fail with the allele index's own out-of-range error. Today a different error surfaces from the clean-up that looks up the line's contig name, hiding the real cause.

The allele lookup for a call like 0/2 on a line with one ALT throws an out-of-range error. On the way out, clean-up resolves the line's contig name through GetChromName. That method searches ChromOrderNos with First. ChromOrderNos is probably a narrower map than AllChromOrderNos, perhaps only the contigs selected or already registered. When the contig is missing from it, First throws its own exception, and that exception replaces the allele error. The user then sees a failure about the lookup and not about the bad allele number.

The fix I want is small: GetChromName should search AllChromOrderNos, which should hold every contig index. I still need to check that every index passed in is present there. Wrapping the clean-up in a catch is another option, but it would only hide the lookup failure rather than fix it. For the test, I take the first three header lines of the existing VCF, add a #CHROM header with one sample, and add a single chr1 line with ALT G and GT 0/2. The test asserts that Tile throws ArgumentOutOfRangeException and deletes the temp file afterwards.